When two FITS reads overlap, the process-wide default thread culture can be left set to invariant after both reads have finished. Each read method saves CultureInfo.DefaultThreadCurrentCulture and puts it back when it ends, but overlapping reads step on each other. A read that starts while another is running saves "invariant" as its original value and later restores that. The fix should make concurrent reads in this service return DefaultThreadCurrentCulture to its real original value once they all complete. Parsing must still run under the invariant culture. A leaked invariant default changes formatting for unrelated threads across the whole app.

Both FITS read methods, ReadFitsFileAsync and the second reader, do the same thing. They capture CurrentCulture and DefaultThreadCurrentCulture into locals, set both to InvariantCulture, and restore both from those locals in finally. CurrentCulture is per thread and flows through the async context, so saving and restoring it locally is fine. DefaultThreadCurrentCulture is static and shared by the whole process. If read A is still running when read B starts, B captures InvariantCulture as its "original." If A finishes first, it restores the true default while B is still parsing, so B loses the setting it relies on. When B then finishes, it writes InvariantCulture back, and the process stays on invariant permanently. The comment that promises restoration "on every path" is only true when calls don't overlap.

The code suggests an obvious alternative: put a lock around each method's save/set/restore. That doesn't work, because the methods await and a plain lock can't be held across an await. Serializing whole reads with a semaphore would fix the culture but cost concurrency. I'd rather reference-count the users. Under a static lock object, the first entrant (count goes from 0 to 1) saves the real default and sets invariant. Later entrants only increment the count. Each exit decrements, and whoever brings the count back to 0 restores the saved value and clears it. Both methods share one counter and one saved value, so overlap between the two different methods is handled too. The per-thread CurrentCulture handling stays exactly as it is.

Edge cases. The enter call comes before the try, so an exception inside it can't cause a mismatched exit. The only work inside it is a lock, an increment and assignments. Every early return and exception inside the try still reaches finally and calls exit, which keeps the count balanced. The saved value can be null, meaning no default was ever set, and restoring null is correct. One thing this doesn't solve: if unrelated code changes DefaultThreadCurrentCulture while a read is running, that change gets overwritten on the last exit. That was already true before. I'll update the comment in ReadFitsFileAsync to describe the shared, last-one-out restore.

A test should record the default culture, set a known non-invariant culture, and start two reads that overlap. It should finish them in an order different from the order they started. Then assert that DefaultThreadCurrentCulture equals the known culture again and that both reads parsed decimals correctly. A second case should cover a read that throws and confirm the default is still restored.